The red-black tree misbehaves in two places. Removing a node that has two children can corrupt the structure, so after a few removals iterating the tree no longer gives the remaining items in sorted order. Separately, when the tree is rebuilt from its stored snapshot, the node colours do not satisfy the red-black rules whenever the deepest level is only partly filled. Later inserts and removals then run on an unbalanced tree. Removals should leave exactly the remaining items, still in order, and a rebuilt tree should be a valid red-black tree for any item count.

In the two-children branch of removal, the successor `y` takes over `node`'s left and right links, and then `node`'s parent is loaded into `rt` so the parent's child pointer (or `m_root`) can be redirected to `y`. `rt` is a variable the method already uses for something else, so this step overwrites a value that is probably still needed, most likely by the fix-up that follows. That would explain the disorder after removals. I will keep `rt` untouched and give the parent its own local, `np`, so the relinking no longer has side effects. Renaming is the smallest fix. Reshuffling the later logic around the overwritten value would risk more.

`ReconstuctTree` builds a balanced tree from `m_serData` by taking midpoints. It colours every node black, and a lone child red. With a partly filled bottom level, a leaf on the deepest level that has a sibling stays black, while paths that end one level higher have one fewer black node, so black heights differ. The fix is to colour red exactly the nodes on the deepest level, below the root. I will work out that level as the smallest `lowest` where `2 << lowest` exceeds the length, which matches the maximum depth the midpoint split produces. A node's depth comes from replaying the same midpoint search down to its index. The existing lone-child rule stays and still makes such children red. Its comment needs to say that when both children are real, each keeps the colour its own call gave it.

Passing depth through the recursion would cost less, but a separate helper keeps `ReconstuctTree`'s signature and callers unchanged. The extra O(log n) per node is acceptable for a rebuild. Edge cases: with one item, `lowest` is 0 and the `depth > 0` check keeps the root black. With three items, both leaves are red. A test should add ten items, remove several interior keys, and check the remaining sequence in order. A rebuild test should check that black heights are equal for sizes that are not of the form 2^k − 1.